The DB run client no longer matches the host modules it talks to. The project, network, DB and server modules have renamed their command codes and message levels, and the FEP step names have changed too. This client still uses the old names, so it does not fit the current host interface. It needs to use the current codes for every module query and log call. The handshake, tag registration and entirety-check cycle must behave exactly as before. Otherwise the client cannot find the project, reach the FEP, read the tag list or report status.

Today the client starts by asking the project module for the project directory and name. If either is missing, it logs an error through the server module and gives up. Otherwise it asks the network module for the receive IP, the primary IP and an integer used as the primary client id, then binds its UDP socket. After that it runs a small state machine in `_eSendingStep`. It begins at the handshake step and returns there after a socket reset or on first start. A `DATAFILL_REQ_ACK` reply moves it to tag registration. Registration repeats while `_nRegTagStartIndex` is non-zero, and once that reaches zero the client moves to the entirety check. Every module query and every log line goes through `moduleCommand` with an integer code taken from the old enums: the WELROZA_* command sets, `MESSAGE_LEVEL`, and `EXCEPTION_CODE.ERRPR_DBCLIENT_START`.

The need comes from outside this file. The host modules now define their command codes under new names, the log levels under a different enum, and the three FEP steps as PING, BLOCK_REG and BLOCK_READ. Since everything is passed as `(int)` of an enum member, the client has to use the members the hosts now define, or it will send codes that mean nothing to them.

I am mapping each old name directly to its counterpart and not adding a local alias layer that translates old names to new ones. A shim would leave two vocabularies in the code, and the sibling client, the DML loader and the reader-start code all need the same edits anyway. The project and DB lookups map cleanly. The log levels map error to Alert, warning to `MSGTYPE.Warming` and info to Notification. That spelling is unclear, but it is the member as defined, so I use it as is. The three step names map one to one: handshake to PING, registration to BLOCK_REG, entirety check to BLOCK_READ. Because the state machine's shape stays the same, I am only changing the names it compares against.

The network mapping needs the most care. The receive IP becomes `GetDownIPAddress`, the primary IP becomes `GetIPAddress`, and the active-PC id becomes `GetFepPortOffset`. The result is still cast with `(int)`, and the reader-start code still compares it against -1. I still need to check that this command returns a boxed int with the same -1 "none" meaning, since a different type would throw at the cast. The socket-failure message now carries `EXCEPTION_CODE.FepClientThread`, so the number shown in that log line will probably differ. Anyone matching on that number should know.

Several paths need the same treatment in this file. These are the socket reset in the receive loop (both the periodic "too long" message and the immediate one), the three `GetDBList` lookups, the registration response with and without unregistered tags, and the ACK handler that logs the tag count only when the list is non-empty. The `ret = -1` guards must compare against the renamed steps so that out-of-order replies are still rejected.

A test should drive the state machine with canned frames. It should check that a fresh start and a reset both land on PING, and that an ACK moves the client to BLOCK_REG. It should check that a registration response keeps the step at BLOCK_REG while the start index is non-zero, and moves to BLOCK_READ with a completion notice once it is zero. It should check that an entirety response arriving in the wrong step returns -1. It should also confirm that each log call carries the expected level and the server's log-message code.